When an installation that has a Servus screen is saved and opened again, the Servus screen does not come back, and the import can fail. The reader takes every .dat file in the unpacked data folder as an interface file, including the Servus files stored beside them. Opening a saved installation should restore its Servus screens with their settings and show no error messages.

When the reader unpacks an installation, it loops over the files in the data folder and sends every file with the .dat extension to LoadInterfaceFile. It takes the index from the characters starting at position 9 up to the first dot. That scheme fits only names like "Interface12.dat", which Interface.WriteInterfaceData writes. A Servus .dat file in the same folder goes down the same path. Depending on its name, either Substring or int.Parse throws, which ends the import with null, or the file gets loaded as an interface under some wrong index. I want to keep the substring parse and require the name to start with "Interface" as well as the extension to be .dat. Then the Servus files fall through to the code further on that reads them. Switching to a pattern match or a full rename scheme would be a bigger change than this problem needs.

The test builds the sample table and puts a Servus with rooms.fnc[2] set to 8 under the first interface key. It saves the table and copies the written .dat files into a fresh folder where Open unpacks. It runs readTables while answering any message boxes. The test then checks three things: no messages appeared, the table is not null, and the Servus value 8 comes back under the same key. I should still confirm that the Servus reading code further down actually picks these files up.